On Android, the ad banner handler does not work properly. Its property mapper is declared against the haptic button types and the button mapper, not the ad view itself. Teardown never destroys the native ad view. The ad control should map and clean up correctly on its own.

Right now MauiProgram registers two Android handlers: AdMobViewHandler for AdMobView, and OSHapticButtonHandler for OSHapticButton. Inside AdMobViewHandler the static PropertyMapper is typed as PropertyMapper<OSHapticButton, OSHapticButtonHandler> and built on ButtonHandler.Mapper. So the "Height" mapping to MapHeight is wired to the wrong types, and the ad view never gets its own mapping. I'll retype the mapper to AdMobView and AdMobViewHandler, based on ViewHandler.ViewMapper. I'll also drop the haptic button registration from the builder, leaving only the AdMobView handler. Whatever else depended on OSHapticButtonHandler probably needs a look, since other files change too.

The cleanup path is also broken. It sets adView to null before calling Dispose on the listener and Destroy and Dispose on the view, so those null-conditional calls do nothing. In addition, the creation paths never assign adView. Each creation path should store the view right after LoadAd, and the null assignment should move after the destroy calls. A test should check two things: that disposing the handler destroys the created view, and that "Height" reaches MapHeight for an AdMobView.